The Azure AD group and user listing code casts objects to types they already have, and the database parameter lists do the same. The casts add clutter and warnings without changing anything. Remove them so the code reads cleanly and behaves exactly as it does now.

When building lstADGroups, the loop checks group.GetType() == typeof(Microsoft.Graph.Group) and then casts group to Microsoft.Graph.Group into groupObject just to read DisplayName and Id. The member fetched with GetAsync() is likewise cast to Microsoft.Graph.User to read Id, UserPrincipalName, DisplayName and Mail. Both variables are probably already typed as Group and User, so each cast is a no-op. I'll drop the temporaries and read the properties from group and member directly. I'm leaving the GetType() check alone, since whether it matters is a separate question.

The same cleanup belongs in the localization code, where GetParameter results are cast to DbParameter while filling a List<DbParameter>. The GetParameter return type probably makes that cast redundant too, and the rest of the project still needs a look for the same pattern. A test should confirm that group name and id, and the user's ObjectId, userName, fullName and emailId, map unchanged, with a null Mail still giving an empty string.